The project information dialog shows the start, finish, current and status dates without reference to the open project file, so the dialog can display them differently from the rest of the view. The four dates should be formatted with the file in context, so the dialog agrees with how dates appear elsewhere for that project.

Today the dialog's constructor fills textBoxStart, textBoxFinish, textBoxCurrent and textBoxStatus by calling Global.app.OptionsViewDate.GetDefaultDate with just the header date. The comment above those calls says dates follow the application's date options rather than the file's. Because the formatter never learns which file it serves, it cannot apply anything file-specific. The header values come from mProjectHeader. The file I will hand over is Global.app.mFile, so it is probably the same open file, though I should confirm they always match. I also need to check whether the comment still holds once the file is passed, and update it if the file now affects the output.

My fix is to give GetDefaultDate the file as a second argument. I am not reformatting the dates inside this dialog, because the formatting logic should stay in one place. That means the overload of GetDefaultDate has to exist or change. Its other callers will probably need the same treatment. I also need to decide what it does if mFile is null, for example by falling back to the application options. A test should pin down that the four boxes match the view's formatting for the same file, and that the null-file case still produces output.